The boost-count test hardcodes the PlayerPrefs key strings and first-game defaults used by the CupCake, BuyBoostServeFast and BuyBoostStopTime scripts. It depends on empty stored prefs and breaks whenever those scripts change, so the suite should no longer carry it.

The theory BoostCountsShareTheKeysTheOtherScriptsWrite takes literal keys ("numberCupCake", "BoostFastFood", "BoostTimeCharacter") and literal defaults (5, 3, 3). It asserts that the GameConstan getters first return those defaults, then writes firstGame + 4 through PlayerPrefs and reads it back. The first assertion only holds if nothing has stored those keys yet, so the result probably depends on test order or leftover prefs. The private Count helper also sends any unknown key to GetNumberBoostStopTime, so a mistyped key would quietly test the wrong getter. The test copies facts owned by other scripts and so fails for reasons unrelated to this code.

I am deleting the theory and its Count helper together, since nothing else in the file uses the helper. I am not patching it to clear prefs first, because that would still pin the other scripts' literals. The neighbouring facts, such as HeartsStayBetweenNoneAndTheMaximum, stay as they are. Whether another test should cover the shared keys, perhaps through common constants, still needs a look.